The shared helpers for random numbers, absolute values, trig lookups, debug logging, error logging, the millisecond clock and the clock-text formatter all have single-letter names (fs.q, fs.v, fs.h, b.c, Clock.l, TimeFormatter.i). The game scene, reward scene, timed items, main loop and tests call them everywhere, so nobody can tell what a call does without opening the helper. I want these helpers to have names that say what they do, and the call sites should read clearly. Behaviour must stay exactly the same: same randomness, same timing, same log output.

Right now GameScene goes through a handful of tiny static helpers. fs.q(a, b) returns random.Next(a, b). fs.v(x) is a hand-written absolute value. fs.b and fs.c scale Math.Sin and Math.Cos of a degree angle by 1024. fs.h writes to Debug.WriteLine, and b.c writes to Console.Error. Clock.l returns Unix milliseconds, and TimeFormatter.i turns those into an HH:mm:ss string. None of these names says anything, and GameScene makes things worse by prefixing many calls with global::. So a line like global::fs.v(npc.x - ...) in the nearest-NPC search, or global::fs.q(...) in the Mabu effect spawner, takes real effort to read.

I'll rename rather than wrap. Adding readable wrappers beside the old names would leave two spellings of every helper and invite people to keep using the cryptic ones. So fs becomes Utils, with RandomRange, Sin, Cos and Log. b becomes ErrorLog with Write. Clock.l becomes CurrentTimeMillis, and TimeFormatter.i becomes Format. The bodies stay the same, so the randomness, timing and output can't shift.

fs.v is a special case. It only reimplements absolute value, so I'll delete it and call System.Math.Abs at the call sites instead of giving it a new name. There is one edge I have to own. fs.v(int.MinValue) quietly returns int.MinValue, but Math.Abs throws OverflowException for that input. Every call here takes a difference of screen or map coordinates: the focus distance, the nearest-NPC comparison, the dx/dy checks that pick the arrow direction, and the hit test in the other GameScene part. In RewardScene it wraps radius times a 1024-scaled sine or cosine. None of these should ever come near int.MinValue, so I accept the swap. Math.Abs's overloads also keep the int result type.

While I'm in these lines I'll also drop the global:: prefix on av, bl and fw. Doing that is only safe if nothing inside GameScene, its base class BaseScreen or its interfaces declares a member named av, bl or fw. If something does, the bare name would bind to that member instead, and the call would quietly change meaning or fail to compile. I still need to check those before I remove the prefix. If I find a clash, that qualifier stays.

The renames go far beyond this file. The other GameScene part has a hit test using fs.v. RewardScene uses fs.q, fs.v, fs.b and fs.c. Main.Start and Main.Frame stamp Dialogs.timeNow with Clock.l. TimedItem.RefreshTimers uses Clock.l, and so do SceneTest.RunFor and TimedItemTests. Dialogs.q calls fs.h. The compiler will flag anything I miss, since the old names will be gone, so I'll grep for the old class names and build until it is clean. Because GameScene used global::fs, I also want to confirm that no other type or member named Utils or ErrorLog now shadows the new classes from inside GameScene.

For tests, the existing TimedItemTests should pass unchanged apart from the Clock rename. They check that an entry whose time is due uses its bag slot, that one not yet due waits, and that a removed entry is not used. That covers the clock path end to end. I'd add small checks on the helpers themselves. RandomRange should stay inside its bounds with the upper bound exclusive, matching Random.Next. Sin and Cos at 0 and 90 degrees should return 0 and 1024 as appropriate. Format should give the same HH:mm:ss text for a fixed instant. The Math.Abs swap deserves a test too: the nearest-NPC and hit-test comparisons should still pick the same target for negative and positive offsets.